Message lookups in the command code still go through the old `Quadcept_` localization helper, even though the code now lives under the Renrano name. When a command fails, its notify text should come from the Renrano-named helper, so the rename is complete and the old helper can eventually go.

In DeleteSelectedObjectsCommand2, if every selected ID is locked, `ActualIDs` comes out empty. The command then raises a general notify event using `System.Quadcept_.Message(MSG_0401)` and returns `OperationResult.ERROR`. The control flow is fine. The only problem is that the text lookup goes through the old helper name. Many other commands use the same pattern, including CompareCommand, RouteMultipleCommand, ChangeLayerCommand2, SetTextCommand3 and the detail-command-mode title and message providers. So I'm switching the call to `System.Renrano_.Message` everywhere, with the same argument in all but ExtractLibrary, rather than keeping a forwarding alias. I don't want two names for one thing.

The message IDs, return values and conditions stay exactly as they are, apart from the message ID in ExtractLibrary. In this file the only change is the helper call. A test should check that deleting a selection made up only of locked objects still raises the MSG_0401 text and returns ERROR. I still need to check that `Renrano_.Message` resolves the same resources as the old helper.